The stadium button in the robot arena has no end-to-end check for maze races. When a team joins a maze room from the arena, the maze should load right there in the arena under the team name they entered. When they go back from the arena, the room's code draft should be kept on the device, and the team should drop out of the room. Without a test, this journey can break without anyone noticing.

The plan is an integration test in TeamsTests that follows what a user does. Opening the page directly, or calling its internals, would skip the wiring from the stadium button to the prompts and on to the room. So the test seeds a maze room in the fake database: "stadium/MAZE12/meta" in the lobby state, maze mode, with the Maze3 layout. It pushes a RobotSimulationPage on top of a plain ContentPage. It queues "Falcons" as the answer to the team-name prompt, then clicks StadiumBtn. Then it waits for the CodePromptPage, types "maze12" in lowercase, and presses "دخول". The lowercase entry checks that the code is normalised to the uppercase key the room is stored under.

Next, the test waits for the "دخلتم سباق المتاهة" alert. That alert is the signal that the maze has loaded in the arena. The test also checks that "stadium/MAZE12/teams/a" holds the name Falcons. This assumes the first team to join lands in slot "a", and it probably does, but I still need to look at how slots are handed out.

For leaving, I pop the arena off the navigation stack without animation, because that is the same path the back button takes. After the pop I poll until the team entry is gone. Polling matters because the cleanup is asynchronous. Last, the test asserts that a file named "MAZE12.json" exists in the "stadium_drafts" folder under AppDataDirectory. That pins both the save location and the uppercase code in the file name. If the page's disappearing handler does not already save the draft and leave the room, that is the code that has to change.